The two Predictor instances on the main form are named `z` and `zSequence`. Those names say nothing about what each instance does, so the sequence-forecasting threads that use both are hard to follow. One instance is trained and runs recognition on the recognition file. The other encodes the data file's sequence into windows. It is easy to mix them up, for example which one supplies the max/min scaling range. Both fields should have names that state their roles, used the same way everywhere. Forecasting and training behaviour must not change.

The form declares two public Predictor fields. The comment on `z` says it is "trained, and recognises the recognition file". The comment on `zSequence` says it "encodes the data file's sequence into windows". The forecasting code in this file uses both in the same few lines. It reloads `myList_OriginalData` from `zSequence.y.predictorEncodeBinaryLinearList_Original()`. It copies `z.y.getMax()`/`getMin()` into `zSequence.y` so predicted values encode on the training scale. It asks `zSequence.y` to build the recognition string and writes that string to `z.x.getRecognitionFile()`. For the exp path it calls `z.y.predictorDecodeBinaryExpSetCurrentRecord` and then `z.predictorBinaryExpPlus_PredictMaxAvg` or `...Minus...`. When one line reads `f.zSequence.y.setMax(f.z.y.getMax())`, the direction of the copy is hard to read. The single letter hides which object holds the trained range.

The roles are fixed and already documented on the fields. I am renaming `z` to `predictor` and `zSequence` to `sequencePredictor`. I considered a wrapper or accessor methods instead. Those would add structure when the only problem is naming, and the fields are public and used directly from several thread classes. A straight rename keeps every call site the same shape and only makes it clearer. I am keeping the field comments, since they still explain the split.

Everything that touches these fields has to change together, or the build breaks. On the form that means the declarations, the constructor, `setTrainingFile`, the linear and exp train handlers, and `exponentialPlusToolStripMenuItem_Click`. Each thread class changes too: the one that builds `myList_Neuraldata` with `predictorEncodeBinaryLinearList_Neural`/`ExpList_Neural`, the one that writes the "*" framed recognition file, and `startExpTestPlus`, whose summary comment names both fields. In this file, the three places that reload the original list, plus the linear and exp forecast loops. Other files probably reference the fields too. I will search the whole project for `.z.` and `zSequence`, including designer code and comments, so nothing is missed.

I must not change behaviour while doing this. Some quirks stay exactly as they are. The linear path passes `num + 1` records, and the exp path passes `num`. A null recognition string is reported but still written to the file. Modes other than 1 and 2 end the exp forecast with a plain return. The 50 ms sleep after closing the writer stays. Each rename must map one-to-one: every former `z` becomes `predictor` and every former `zSequence` becomes `sequencePredictor`. Swapping them anywhere would quietly change which instance supplies the scaling range or which file gets written, and still compile.

The main risk is a wrong mapping, not a missed one, because the compiler catches missed ones. Reflection or string-based lookups of the field names would not be caught by the compiler. I doubt there are any in a form like this, but the search should confirm it.

For testing, a run before and after the rename on the same training file and settings should match exactly. That covers linear int and real, exp plus and minus, and each bm_mode. Output to match: the same counts printed from `startExpTestPlus`, the same recognition file contents, and the same predicted max/avg arrays. A test should also check that the min/max copied into `sequencePredictor.y` equals what `predictor.y` reports after training. That pins down the scaling copy most likely to be broken by a swapped name.